The settings and menu pages all build on a contract whose names (XDB, YDB, H, E) say nothing about their purpose. That makes every page hard to read and to extend. The contract should read plainly: a menu module that reports whether it reads form data and returns its pages.

Each page class, ArtNetSettingsPage here along with BackupSettingsPage, DevicesPage, the controllers and the NTS/RTS/FTS sections, implements XDB. Each exposes a boolean H that says whether it reads submitted form data; ArtNetSettingsPage returns true. Each has a method E that takes the HttpContext, Menu, sub-path, a flag and a NameValueCollection and returns a YDB array, typically holding a single PageResult. The names carry no meaning, so a reader has to work out from each body what the contract is for. I am renaming the interface to IMenuModule, the result type to MenuResult, H to ReadsFormData and E to GetPages.

This is a pure rename. Signatures, return values and behaviour stay the same, including returning null for unknown sub-paths in the pages that do so. I am not reshaping the contract, for example by splitting the flag parameter, because that would mix a behavioural change into a naming fix. The interface and result type declarations, PageResult's base type and every caller that checks H or calls E probably need updating as well, and I still need to look at those. A build across all implementers pins this down. A test should confirm that each page still returns the same results and the same ReadsFormData value as before.